Opening stage select from the main menu, or reloading while stage select is the current screen, does not bring up the level select. The screen state says stage select, but the level select never appears, so the player sees no stage list. It should appear in both cases.

Today `EnableLevelSelectionScreen` only records the screens. It copies `Game.currentScreen` into `Game.lastScreen` and sets `Game.currentScreen` to `GameScreens.StageSelect`. Nothing in it turns the level select object on. In `Start`, a reload with `StageSelect` current hides `mainMenuScreen` and sets `lastScreen` to `Menu`, but it also shows nothing in the menu's place. The stage select flow relies on something else reacting to the enum value, and that evidently does not happen reliably.

I will give ScreenHandler a public `LevelSelectionScript` reference, wired in the scene like `mainMenuScreen`. Both paths will activate it directly. I prefer this over having screens poll `Game.currentScreen`, because it matches how the handler already toggles the menu. The store's back button calls `EnableLevelSelectionScreen` when `lastScreen` is `StageSelect`, so it benefits as well. The level select's own back check and the comments in `MenuScreenScript` should be brought in line with this too. The reference must be assigned in the scene, or these calls will throw.

Tests should check these things:
- After `EnableLevelSelectionScreen`, the level select is active, `currentScreen` is `StageSelect`, and `lastScreen` holds the previous screen.
- After `Start` with `StageSelect` current, the menu is inactive, the level select is active, and `lastScreen` is `Menu`.